The generated message classes pick attributes by switching on members of XmlManagedMsg.AttributeEnum whose names are clumsy and partly wrong. One is misspelled ("KSerializableAttritube"), and the others carry a redundant "K" prefix and an "Attribute" suffix. Every generated file repeats these names, so the typo spreads into all message code and any hand-written caller. The members should have plain, correctly spelled names that match the .NET attribute each one stands for. Every message file should use them, and each field and message must keep returning exactly the attribute objects it returns today.

Each message class in this file has per-field attribute lookups and a class-level lookup. All of them switch on an XmlManagedMsg.AttributeEnum value and return an attribute object or nothing. The field lookups give back ListAttribute instances for the list fields, for example "EVGuiMsg.Lun", "EVGuiMsg.ArraySnapInfo", "EVGuiMsg.ClientVolume" and "EVGuiMsg.ArraySubclientInfo". They give an XmlAttributeAttribute for arrayControlId. The class-level lookup for the response gives a SerializableAttribute, an XmlRootAttribute named "EVGui_GetArrayClientVolumesResp" with an empty Namespace and IsNullable false, and an IMWSDataContract. The case labels use KSerializableAttritube, KXmlRootAttribute, KXmlAttributeAttribute and KDataContractAttribute.

The trouble is only in the names. "Attritube" is a typo. The K prefix and the Attribute suffix add noise, and "KXmlAttributeAttribute" doubles the suffix. Because the labels are written into every generated message, the shared enum can't be fixed on its own. Every switch that names those members has to move with it, or the build breaks.

I'm renaming them to Serializable, XmlRoot, XmlAttribute and DataContract, which are the attribute names without decoration. The enum declaration itself probably lives elsewhere in the project and needs a look, to confirm the new members exist and keep their meaning. I considered leaving the old names as obsolete aliases. That would keep the misspelling in the public surface. And since generated code gets rewritten anyway, a clean rename through every file is simpler than living with two names per value. The other case labels in these switches sit between XmlRoot and XmlAttribute, including the one that returns ListAttribute. I'm not touching them here, but they should be checked against the final enum too.

This file is not the only one that changes. Other message files follow the same pattern. At least one of them also drops its per-message constants such as msg_attr_xmlattribute.attr and msg_attr_imwsmember.attr in favour of the shared enum members XmlAttribute and DataMember. The same file removes the uint casts in its Fdef field ids. Any generator template that emits these switches also needs a look, so regenerated files don't bring the old names back. I'll search the tree for any leftover KSerializableAttritube or K…Attribute references, including hand-written code outside the generated set.

There is a risk in switch statements. If two old names mapped to the same new member, or a new member's underlying value collided with another label in the same switch, the compiler would reject duplicate case labels. So the build itself catches that. The subtler risk is a member that gets renamed but keeps a different value from before. Serialized data or reflection that depends on the numeric values would then shift without any error. I'll keep the order and values of the enum unchanged. Each case body stays exactly as it is, including the unreachable break after each return.

A test should pin down the behaviour, not the names. For GetArrayClientVolumesResp, asking for Serializable, XmlRoot and DataContract should return a SerializableAttribute, an XmlRootAttribute with ElementName "EVGui_GetArrayClientVolumesResp", empty Namespace and IsNullable false, and an IMWSDataContract. For arrayControlId, XmlAttribute should return an XmlAttributeAttribute. The list fields should still return ListAttribute with their element type strings. Running a round-trip of XmlSerializer output for one message would confirm nothing visible on the wire changed.